The wing screens cannot list the player's own wings from the bags. Wing making needs the bag wings whose goods index matches the wings a recipe consumes. Wing refining needs the bag wings that the refine table knows about, so that picking one can equip it for refining. Without these lists, the make and refine panels have nothing to offer the player.

The Player partial class already has GetBagEquipList and the lookups GetOneSWIByListID and mySerWIList for refined wing info. Nothing gives the wing UI a filtered view of bag wings, though. I'll add two list getters next to the refine-info code and build both on GetBagEquipList, so they scan the same bags the other equipment helpers use. For making, the recipe supplies the goods indices it takes, so a simple Contains check on GoodIndex is enough. For refining, I resolve each item's GoodsData by OrgName. I keep only those whose EquipPos is EPOS_WINGS and for which DataManager.GetWingRefineInfo(GoodIndex) returns a row.

Edge cases: GoodsManager may return null for unknown OrgNames, so I guard against that. An empty wingIndex list yields an empty result. Duplicates of the same wing index each get listed, which is what I want for stacks of separate items. A test should pin down that non-wing gear and wings missing from the refine table are excluded. The calling panels need a look so they use these lists.